When a manager saves an air ticket offer for a round-trip request, the offer is accepted even if the return leg's start date falls before the outbound leg's end date. The check that should reject this does not run for real round-trip offers. Saving such an offer should fail with the existing BackFromDateGreaterThanGoingToDate message, so impossible itineraries cannot reach the signature flow.

The AirTicketConditions enum gives RoundTrip the value 1. The offer-save logic probably compares AirTicketConditionCode against that enum member before it checks that BackFromDate is not earlier than GoingToDate. The round-trip condition in the data is probably code 7, not 1. If so, a real round-trip offer never matches, and the return-date check is skipped. I want to confirm the condition table before I rely on this. The simplest fix is to set RoundTrip to 7 so the enum matches the stored code. Scattering a literal 7 through the service would hide the meaning. I still need to look for other places that compare against RoundTrip or hardcode 1, because they change meaning with the enum.

The test should go in the existing approval-flow test, after the request is read back and before the signatures are saved. It builds an offer with condition code 7, GoingToDate at today plus 11 and BackFromDate at today plus 10. Saving it as the manager should throw CustomException with the AirTicketRequestRes.BackFromDateGreaterThanGoingToDate message. The rest of the flow should continue unchanged.